The settings form's guard field `_loadfrmsetting` has a confusing name. It reads like "load the form settings", but it actually records whether Load has finished filling the controls. Readers of the colour and scrip-count handlers misread the guard. Rename it to something that states its meaning plainly, without changing behaviour.

The form keeps a private bool that frmSettings_Load sets to false at the start and to true at the end, after it has filled every control from _main.AppSettings. The colour handlers btnColorUpPrice_ColorChanged and btnColorDownPrice_ColorChanged return early while it is false. The same is true of the scrip-count selection handler, which also clears _scripCountSetByCode in that case. So the field means "loading has completed". The doc comment already says "True once Load has filled the controls", but the name `_loadfrmsetting` suggests an action or a request, and that makes the negated checks hard to read. I'm renaming it to `_loaded`, which matches the comment and makes `if (!_loaded) return;` read naturally.

This is a pure rename. Every read and write gets the same polarity and sits in the same place, so behaviour is unchanged. The declaration lives in the other partial-class file and has to change along with the uses here. I still need to search the project for any remaining references, such as designer code or other handlers. A test only needs to confirm that the colour changes made during Load are not pushed to _main, while later user changes still are.